This class in the Inspection namespace has compiler and analyzer noise that hides real warnings. It imports System.Text but never uses it. One data-loading method stores the row count from a Fill call in a local that is never read. Its catch block names its log-line variable against the lc-prefix convention used for locals elsewhere, and it wraps a string that is already a string in a Convert.ToString call. The code should be tidied so it builds cleanly and reads consistently, with no change in behaviour.

The method builds a SQL string from StringTable fragments and fills loDt_details through loLdcommon.moDataadapter. It keeps the integer that Fill returns in rowaffected, and nothing reads it afterwards. Fill still has to run for its side effect, so I keep the call and drop only the assignment. I could use a discard instead, but a plain call statement is clearer here and matches how other code probably calls Fill. The System.Text using has no callers in this file. I still need to check the rest of the file for StringBuilder or Encoding before removing it, and the compiler will tell me if I missed one.

In the catch block, the stack-trace line number is pulled out with Substring on e.StackTrace. Substring already returns a string, so Convert.ToString adds nothing. The only thing it could change is a null, and Substring never returns null, so removing it changes no behaviour. I rename logline to lcLogline to match lcSqlcommand and the other lc-prefixed locals. All three places that use it have to change together: the declaration, the assignment and the concatenation into gcErrormessage. The regex check, the message format, and the WriteToErrorLog call stay the same.

This is refactoring only, so any test should confirm that output is unchanged. A successful query should still fill the table. A forced exception should still produce the same gcErrormessage text, including the "Function Line:" suffix taken from the stack trace, and the connection should still be closed in both paths.